The club data list row for an ended sit-and-go should show the fee total that was actually paid. For a 90+10 sit-and-go where one member played against the house player, the fee collected is 10. That is the figure the detail popup already gives, so the list and the detail should agree. The run that plays an ended sit-and-go should also check this, so the list's fee figure cannot drift from what members paid. This is #52 item 3.

The test for the master's view of an ended sit-and-go already runs the whole flow. The member registers for a 90+10 sit-and-go and plays it out against the house player. The test then checks the history row (Buy-in "90+10"), the result popup (90 prize for the winner, "-" for House), and the club data detail (_totalBuyInText "90", _totalFeeText "10"). For the club data screen, parts[2], it only checks the detail popup. The list row's fee figure, _feeText, is never checked. The item asks for that figure to be the fee that was paid. The correct value is 10: the house player's seat pays nothing, which the detail's totals already reflect (#47 item 4). The list's own fee total probably comes from a different sum that still needs a look.

I'll add a match on parts[2] that finds _playerWinningsText followed by _feeText "10". I'm tying it to the neighbouring winnings field so it hits the list row's fee and not some other fee text. I'll allow any winnings value, because this item isn't about winnings. I also need to update the test's header comment to mention #52 item 3. The run doesn't need to change, because the screen is already captured. Other tests that touch the same batch are being extended alongside this one, covering the MTT re-entry line and the least-players field.